The dynamic model's `Property` method is getting shorter parameter names: `name`, `type`, `getter` and `setter`. Callers that pass the old names as named arguments will stop compiling. This lookup-list property needs updating so the build works again, and its behaviour must stay the same.

This controller adds an `IEnumerable` property to a table's `DynamicModel` through `table.Property`, passing every argument by name: `propertyName`, `propertyType`, `getPropertyValue` and `setPropertyValue`. Other callers are moving to `type:`, so the signature is probably being renamed to `name`, `type`, `getter` and `setter`. A named-argument call with the old names then fails to compile. Nothing about the property's meaning changes. The getter still returns an empty `List<LookupValue>` when the stored column value is null or empty. The setter still writes into `this.Tables[tableName][lookupForProperty]`.

I could switch to positional arguments, as the combo-box helper does. I'll keep named arguments and just use the new names, because the two multi-line lambdas are much easier to tell apart when labelled. The lambda bodies stay as they are. Every other call site that names these parameters needs the same rename, so I should search the project for `propertyType:` and the other old names. A build is the main check. A test should confirm that an empty value reads as an empty list, that a selection writes the joined values, and that a null selection saves an empty string.